On the classes' grades page, a class unit whose class type id is null still breaks the class type lookup instead of simply showing no class type. The page should show an empty class type whenever the unit or class type id is unknown or null, as its comment promises.

The helper that looks up a class type name already guards the unit id. It checks that unit_id is non-null before calling ContainsKey on grades.unit_info, and it returns an empty string when no unit is found. The class type step has no such guard. It calls grades.classtype_info.ContainsKey(unit.classtype_id) directly. If classtype_info is a regular Dictionary, a null key makes ContainsKey throw. That contradicts the comment saying unknown or null ids give an empty class type.

I'll follow the same pattern used for the unit: a null check on unit.classtype_id short-circuits before ContainsKey. A null or missing id then gives a null classtype, and the existing early return yields "". I prefer this to wrapping the method in a try/catch, because it keeps the logic explicit and consistent with the unit branch. A test should cover four cases: a unit with a null classtype_id, an unknown classtype_id, a null unit_id, and a valid pair that still returns name_pl.